The army tests have no coverage of a troop led by a hero drawn from the tavern, rather than the first hero. Nothing checks that the drawn hero can be placed as the front troop's leader, that its own skill is offered during a manual battle turn, or that using that skill trains the hero. I want an end-to-end test covering this. Without one, a regression that shows the wrong skill or skips skill training would go unnoticed.

The existing army tests drive the UI through `Open`, `Click` and `Frames` helpers. Before writing a new test I need to confirm which flows are already covered. Weapon unequipping is, but a drawn hero leading a troop into battle is not. The risk is that battle UI or skill-exp logic probably assumes the default hero's data. So the test should grant a specific drawn hero, the marksman with id 42112, using `GMGetItem`. It should swap that hero into the first army's position 4 through the role-change tips and `SelectRoleUI`. Then it asserts that `GetItemInfoByPart(4)` returns that id, which confirms the leader changed before any battle starts.

For the battle half, I start a common battle against enemy list 901 and wait for `ArmyInfo` to appear. I avoid hard-coding the skill name. Instead I derive the expected name from `dic_Hero[Marksman].Skill` through `dic_Skill`, so the test checks the hero's own skill and won't break on text edits. I use `Assert.Contains` rather than equality because the label may carry extra text. After the skill image is clicked, a target must be chosen. I click the first enemy action's `SlectAttackTarget`, keeping the odd spelling the API uses. Then I wait until `skill_exp` rises and assert it equals exactly 1. That pins down a single use granting one point of experience, not zero and not a double count.